The "Days in Period" figure is one day short: a period running from 20 days ago up to today shows 20 instead of 21, because the start day is not counted. The count should include both the start and end days, so period totals are correct.

Right now PeriodDays is the Days part of periodEndDate minus periodStartDate, where the end is capped at today. That difference leaves out one of the endpoints, so the displayed count is one short. Oddly, the loop that counts Saturdays, Sundays and holidays runs index from 0 through PeriodDays inclusive, so it already visits every day from start to end. Only the displayed number is wrong. I'll add one to PeriodDays so it counts both ends. Then I'll change the loop bound from <= to <, so it still covers the same dates and the weekend and holiday counts stay the same.

Any other use of PeriodDays in this view model probably needs a look, since they would all shift by one. The test for the demo period, which runs from 20 days ago to 10 days ahead, should now expect 21 days. It should keep expecting 3 Saturdays, 3 Sundays and 1 holiday, which shows the loop still covers the same range.